Two things in the Touch Panel Network and Setup Language dialogs do not match what the editor holds. The FTP, Mail, Web and Remote Access tabs start from loose per-project settings and hard-coded default ports instead of the editor's own network and project records, so they can show something other than what the editor would. And in the Setup Language dialog, a name typed into a row past the project's current languages is only kept as a loose setting and never becomes a language. The dialogs should show the editor's records, and naming such a row should add that language to the project.

Today the four network getters build their models from settings. GetPanelNetworkAttribute_FTP and _Mail call LoadSettingsRecord with the "Net.FTP." and "Net.Mail." prefixes. GetPanelNetworkAttribute_Web and _Remote create an empty model, force port 80 or 5900, and then overlay LoadSettingsFields. None of this goes through the editor's records, so whatever defaults or derived values the editor puts in its records never reach the dialog. The screen-info getter elsewhere is moving to the same approach: take a NativeRecord from the project and construct the managed type from the native struct pointer. I'll follow that pattern here so every dialog reads from one source.

For each tab I'll open the matching record with Project.GetFTPRecord, GetMailRecord, GetWebRecord or GetRemoteRecord and pass the pointer, cast to tagNET_FTP, tagNET_MAIL, tagNET_WEB or tagNET_REMOTE, to the M_Net_* constructor. Mail and Web also need the project record, passed as a ProjectRecord pointer. That means adding using ATL for the tag types and marking the getters unsafe. The records sit in using blocks and are freed as soon as the getter returns, so the constructors have to copy everything they need out of the structs. I still need to confirm that they do, and that they don't hold on to the pointers. I'm dropping the explicit port 80 and 5900. A Web tab with no stored values should still show port 80, which should come from the editor's empty web record. Whether Remote still gets 5900 from its record or constructor needs a look. The setters stay as they are, writing to settings.

One consequence: an empty web record does not turn the logon on. So a new project no longer needs a Web or mail account just to get past OK. The existing test that types an admin account and password into the Web and Email tabs only to clear that check can drop those lines.

For Setup Language, Update_SetupLanguageData currently renames Project.Languages[index] when the index is in range. Otherwise it stores prefix + "Name" as a setting, so the row never becomes a language. I'll add a branch for index >= 0 with a non-empty name. It grows Project.Languages up to that index, so the row's position stays the language's index. Each row it fills in before the target takes the name stored in that row's "Name" setting, or an empty string. That setting is then removed so it does not linger next to the real language. The target row gets the given name. A null or empty name past the end still falls through to the old setting-only path, so a blank row adds nothing. SystemLanguage and the font are still saved under the row prefix in every case.

SetModifiedFlag is also starting to record flags in Project.ModifiedFlags, so EditorHost can save after a dialog that changed the project. Tests that open dialogs through their EditorHost entry name depend on that.

The test should open TouchPanelNetwork through its entry after seeding FTP use, anonymous logon and port 2121, plus mail settings. Those include "smtp.plant.local\tpop.plant.local" as the server, SMTP auth and port 587. It should check that the dialog shows FTP on with 2121, the two servers split into the SMTP and POP3 boxes, SMTP auth on with 587, and Web off on port 80. After clicking OK and reopening the project, Net.Web.bUse should read "0". I'd also like coverage for a language added two rows past the end, checking that the gap row picks up its stored name and that the loose setting is gone.